The job tests do not yet cover the basic round trip for single-tuner boards. A user should be able to send a configuration to tuner A from the Update System view, load some other file, and then retrieve tuner A from the Start view. That should restore the sent model, description and auto-on setting. This needs checking for every single-tuner board kind (FMG, XMG, SIR, FAM, DAB), because the send and the read each branch on board kind.

The existing JobTunerTests cover error paths, such as a version mismatch or no tuner answering. Nothing drives a successful send followed by a retrieve. The send and read code probably switches on the board kind, so one model passing says little about the others. I want a single Theory parameterised by the Models value, its index in cbxConfigModel, and the kind string passed to Job.Board("--a", kind). That makes each branch run once. I use rows for T2DFG, T2DXG, T2SIR, T2FAM and T2DAB. There is no row for index 2, and I still need to check which model that is and whether it belongs in a single-tuner test.

The flow loads a file named "Sent", sets the model and ticks chkConfigAutoOn. It opens Update System and answers the tuner-choice dialog with "A". I assert that the last dialog caption is "Download Update to Tuner" so a silent failure cannot pass. Then it loads "Other" so the in-memory state differs from what was sent, and goes back to Start and retrieves tuner A. The test then pins down that g_objConfigData.Model equals the model, the Description is "Sent", and the auto-on box is checked again. Those three values show that the bytes written were read back and applied to the form. In the companion JobTests, the file-dialog helper becomes ChooseFile and presses Save or Open. That lets J02 drive btnStartLoad through the real Open dialog instead of relying only on LoadFile.